Reading today's sequence in the common helper code is cluttered with redundant casts. The value from `todaySeqs` is cast to `String`, and the result of `ConfigXml.GetTodaySequence()` is cast with `as` to a dictionary type. The code should read cleanly with no change in behaviour.

In `ClearTodaySequence`, the result of `ConfigXml.GetTodaySequence()` goes through `as Dictionary<string, string>` before the null check. In the method that returns the deserialized list, the indexed value from `todaySeqs[companySeq]` is cast to `String` before being handed to `JavaScriptSerializer.Deserialize<List<string>>`. The indexer cast suggests `todaySeqs` there is already a string-to-string dictionary. The `as` cast suggests `GetTodaySequence` already returns `Dictionary<string, string>`, though I still need to confirm that signature. If it does, both casts are no-ops. One subtlety is that `as` would quietly give null on a type mismatch, so removing it only turns a mismatch into a compile error, which is better than a silent skip.

I'll drop both casts and keep the surrounding null and `ContainsKey` checks exactly as they are. Nothing else should need to change. A test should pin down that an existing company sequence still deserializes to the same list, and that clearing still works when the config holds no sequences.